The operation workbook's balancing windows, such as a new operation expense, need to open from the workbook itself. Today the workbook's view model cannot hand them what they need: its vessel and current contract, the active sheet, the sheet notices, and the help address. This blocks opening those windows.

The workbook view model today holds state such as `PeriodStart`, `VesselData` and `SelectedSheet`. It has nothing a balancing window can read its starting point from. The dialog helper that creates an `OperationExpenseWindow` wants a profit calculator giving the vessel. Other windows probably want the active sheet, a notice list and a help URL. Rather than give the workbook many small getters, I am exposing small wrapper objects, `ProfitCalculator` and `WorkbookSheetTabs`, each built on the workbook. Both are expression-bodied properties, so they read current state on every access and never go stale.

When no sheet is selected, the contract must come back with null id and name, not throw. The active sheet must come back null too. `NoticeAlarms` and `ViewModelContext` are created once per workbook. `NoticeViewItem` has to implement `INotice` so the notices can be consumed generically. Tests should pin down these two null cases and that a changed selection shows through.